The chat tests have a helper that runs frames until a dump contains some text, but it belongs to that one test class. New profile and private-message tests need the same polling wait. It should be usable from every test class that drives a game session, without each copying it.

In ChatTests, UntilShown is a private method. It dumps a path, then keeps running "wait 0.2" plus another dump until the output contains the expected text. It asserts with the last dump as the message once the waited time reaches the limit, which defaults to 3 seconds, and it returns the final dump. The new ProfileTests need exactly this to wait for MyPage, OtherPage, popups and guild dialogs to appear. Copying the method would leave two copies that could drift apart. The method only depends on Run and Assert, so it fits naturally on the GameSession base class as a protected member, next to Run.

I'll move it there unchanged, keeping the signature and default timeout. ChatTests' existing calls then resolve to the inherited method with no call-site changes. The comment should also note that it fails after the given seconds and returns the dump, since callers rely on that return value. There is nothing new to test directly. The existing chat tests still passing, plus the profile tests using the helper, are enough to pin it down.